The debug web-join "Share It" link carries no member details: the encoded part of the join address leaves out the signed-in member's email. The link should carry that email so the web join flow knows who the member is, and a test should check it.

In WebJoinFlowDebugViewModel, when the auth-token response comes back, the code builds an AuthToken holding only the JWTToken. It takes that token with FirstOrDefault, so it stays null if the response has none. User is never set. Whatever builds the shared join link probably reads the member from that token, so the encoded payload has no email. I will fill in User with an AuthTokenUser whose EmailAddress comes from _userManager.CurrentUserDetails.Email. The token is already what travels to the link builder, so that keeps one source of truth. Having the builder reach into the user manager itself would be a second path. The fallback that returns an empty AuthToken when the response fails stays as it is. I should still check that CurrentUserDetails is always set once signed in.

The existing debug test already checks the "/join/" prefix and the "?render=inapp" suffix. It should also pin down the content between them. I will slice out that segment, decode it from base64, parse it as JSON, and assert that its Email property equals "alex.morgan%40example.com". That is the address in its URL-encoded form, which is how it comes out of the link.